The panel configuration is loaded from two different resource paths, "Config/PanelConfig" and "Data/panelConfig", depending on which accessor is called first. The cached asset can therefore differ between runs. Both entry points should always load the same single panel config asset.

GetPanelConfigByName and LoadPanelNameConfig share the static panelConfig cache. Each fills it only when it is null, but they pass different paths to Resources.Load<PanelNameConfig>. GetPanelConfigByName uses "Config/PanelConfig" and LoadPanelNameConfig uses "Data/panelConfig". Whichever runs first decides what is cached for the rest of the session. If the "Data" path has a stale asset, LoadPanelNameConfig caches the wrong data, and lookups by panel name then behave inconsistently. The existing comment already points out this ordering hazard.

I'll point LoadPanelNameConfig at "Config/PanelConfig", since that is the path the by-name lookup already treats as authoritative. I'll also update the comment so it says the two share a path. I could pull the path into a shared constant, but a one-line fix is enough here. I should still check that the asset actually lives under Resources/Config/PanelConfig, and search the project for other "Data/panelConfig" references. A test should call either accessor first and confirm both return the same non-null instance.